When a list screen finds that its input form is already open, it clears or reloads the form through a reference it only holds if it opened that form itself. If the form was opened from the start menu or from another list, this fails. The already-open form should be reset or loaded no matter where it was opened.

In this list, when IsExistMdiChild-style logic finds the Seikyu_Input form already open, the code disposes the newly built Form, activates the existing child before the reset or after the load, and calls setNkinOK, setNull_seiInfo or getSeiInfo on sei_Info. But sei_Info is a field that is probably set only when this same list opened the form. If the start screen or an earlier list instance opened it, sei_Info is null or points at a disposed form, so the reset or load fails or goes nowhere.

Rather than trying to keep the field in sync, I look up the live child right before use: Array.Find over this.MdiParent.MdiChildren by Form.Name, cast to Seikyu_Input. That is always the instance on screen. The same pattern applies to the customer, payment and estimate lists, each in both the new-entry and the load-record branch. A test should open the entry form from the start, then use the list's new-entry button, and assert that the same form instance is still the child and that its fields are cleared.